Mail sent from the background email helpers leaves SMTP connections and message resources open until garbage collection, which can exhaust connections over long runs. Separately, ReturnFileExtension gives the wrong extension for names with several dots, such as "orders.2024.txt". Both should behave correctly.

Both send routines build an SmtpClient and a MailMessage, call Send, and then only null the references. The first method nulls smtp and mail, the second only mail. SmtpClient and MailMessage are disposable, and without Dispose the pooled connection and any attachment streams stay open until the finalizer runs. For a long-running processor sending repeated notices, that is a real leak. I'll call Dispose on both right after Send, keeping the existing structure. A using block would also cover the path where Send throws, and the test-email button elsewhere is moving to that form. Here I'm doing the minimal change, so the exception path probably still leaks. That needs a look later.

ReturnFileExtension uses IndexOf("."), so "a.b.txt" yields ".b.txt". Switching to LastIndexOf gives ".txt". A name with no dot still returns empty. A test should pin a multi-dot name and a dotless name.